The message dialog helper now takes its button labels as one explicit array instead of a trailing list of strings. The purchase confirmation prompts in this GUI code still pass loose strings, so they no longer fit the helper. They need to show the same "OK" and "Yes"/"Cancel" buttons as before.

In the purchase flow, two dialog calls pass their button captions as trailing arguments after the callback. One passes "OK". The other passes "Yes" and "Cancel". Both callbacks end by calling ApplyPurchase with checkPlayerId set to true. The dialog helper's parameter is probably changing from a params-style list to a plain string array, perhaps so it can take more parameters after the labels. Once that happens, these loose strings no longer bind to the labels.

The smallest fix is to wrap each set of captions in an array literal, keeping the same order and text. Everything else stays as it is: the callbacks, the ApplyPurchase arguments and the branch structure. I could add an overload that still accepts loose strings, but that would bring back the same ambiguity, so each call site should change instead.

Every other caller of the helper needs a look too, because any that still pass loose strings will fail to build. A test should confirm that each prompt still shows its buttons in order, with "Yes" before "Cancel", and that the callback still fires.